When an app registers several Basic authentication schemes, each with its own credential check (a delegate or a verifier type), every scheme ends up validating against the same single verifier. Credentials that are valid for one scheme then pass or fail on another. Each scheme should check credentials with the verifier it was registered with.

The handler takes an injected `_verifier` and calls `Authenticate(username, password)` on it. That instance comes from one container registration of IBasicCredentialVerifier. The delegate overload appends with AddSingleton, so a single resolve returns the last one added. The generic overload uses TryAdd, so the first registration wins and a later TVerifier is silently ignored. Either way, schemes "A", "B" and "C" all share one verifier. I could try keyed registrations or make the handler generic per verifier. Scheme options are already named per scheme, though, so the simplest route is to store a factory, `Func<IServiceProvider, IBasicCredentialVerifier>`, on BasicAuthenticationOptions. The handler then uses it against `Context.RequestServices`, and falls back to `_verifier` when the factory is null.

The registration methods have to set this factory after running the user's `configureOptions`, so user code cannot clear it. The generic path also registers TVerifier as itself with the chosen lifetime, so it can be resolved directly. The container registration stays in place because the handler's constructor still needs an IBasicCredentialVerifier. A test should set up two delegate schemes and one typed scheme. It should check that each scheme accepts its own credentials and returns Unauthorized for another scheme's credentials.